The simulated adapter's answers to freeze frame (mode 02) and on-board monitoring (mode 06) requests do not look like a real vehicle's. Support bitmaps have the wrong length, several PID values are the wrong size for their PID, some listed PIDs have no data, the frame number is ignored, and mode 06 replies are short arbitrary byte strings. Supported-PID discovery and the decoders therefore can't be tested against the simulator. It should answer these services as SAE J1979 describes, with consistent support bitmaps, correctly sized values and a real stored-code PID, so tests reflect real hardware.

Today the simulator keeps FreezeFrameBytes as a hand-written table and returns whatever bytes it holds. PID 00 is a fixed three-byte value, PID 20 is hard-coded, and 23, 78 and 7f map to null so that they "exist" but give nothing. PID 01, which is not a freeze frame PID, is listed too. Values such as 05, 07, 13 and 43 are longer than J1979 allows, and 34 is too short. The reply echoes request[2] as the frame number, or 0 if the request lacks one, so every frame number returns frame 0. Mode 06 picks the first entry whose first byte matches the monitor ID and returns it. The entries are one to four bytes and nothing like the nine-byte CAN test record.

The scan tool now reads the mode 01 support bitmaps when it connects and keeps going while an ECU reports the next range supported. Anything that discovers support like this needs bitmaps that agree with the data. So I want support to be derived, not stored. For any PID that is a multiple of 0x20, in mode 02 and in mode 06, the simulator should build the bitmap from the keys that exist. That needs a helper that takes a range start and a set of IDs, sets a bit for each ID in that range, and sets the last bit when a higher range has entries. I prefer this to a fixed bitmap in the table, because a fixed one goes out of step as soon as someone adds a PID or monitor.

PID 02 should also be computed. It is the trouble code that stored the frame, so I take the first two bytes of the first mode 43 code in TroubleCodes. After a mode 04 clear, FreezeFrameBytes becomes an empty dictionary, and PID 02 should then read 0000, as J1979 says when no frame is stored. PID 02 is always added to the bitmap keys, so the range 00 bitmap still shows it after clearing, which is consistent with returning 0000. The table then holds only real frame 0 values at their J1979 lengths, and the null markers go away.

Only frame 0 is stored, so a request without a frame byte, or with a nonzero one, gets no reply. The echoed frame number becomes a literal 0. This is stricter than before. A caller that sent a bare two-byte mode 02 request will now get null, and I need to check the scan tool's mode 02 requester to be sure it always sends the frame byte.

For mode 06 I store nine-byte records: monitor ID, test ID, unit and scaling ID, then value, minimum and maximum in two bytes each. I use two O2 bank 1 sensor 1 threshold tests on monitor 01 and a catalyst test on monitor 21. A monitor request returns every test for that monitor concatenated after the service byte, and null if there are none, which I detect by the reply still holding only its first byte. Because monitor 21 is in the second range, the 00 bitmap has to set its continuation bit. That checks the helper's last-bit handling.

Tests should confirm several things. Mode 02 PID 00 lists 02 and the table PIDs. PID 02 returns 0111 from the 43 code and 0000 after mode 04. Frame 1 and a missing frame byte give no reply. PID 34 comes back as four bytes. Mode 06 monitor 01 returns two eighteen-byte-worth records, the 00 bitmap marks 01 and the next range, and an unlisted monitor returns nothing.